The HXPLamp control still reports its idle state with BusyState.Idle. When its configuration cannot be read, it throws with MTBExceptionCode.SetProperty. Both should match the enum names the other MicControl components now use. Then callers see a consistent idle state and a proper configuration-error code, and the file builds against the renamed enums.

When a move finishes, HXPLamp calls UpdateSettled, then UpdateComponentIsBusy with BusyState.Idle, then sets m_SettledEvent. The ordering comment there should keep holding, so a released waiter sees the final state. The config-reading catch block wraps any exception in an MTBException with the "errConfigFile" resource string, but its code is SetProperty. That tags a config-file failure as a property-set failure. The sibling lamps and servo are moving to BusyState.NotBusy and MTBExceptionCode.ErrConfigFile, and the enums are probably renamed too, so the old members likely no longer exist.

I only rename the two enum members. The call order and message stay exactly as they are, and there is no mapping layer. Any remaining uses of Idle, SetProperty or other old names elsewhere in the project still need a search. A test should load a broken HXPLamp config and assert the ErrConfigFile code with the component name in the arguments. It should also check that NotBusy is reported before the settled event fires.